Saving rows on the AS base BOM screen goes wrong in two cases. If I add a row for a model/part pair that is already saved and set a new quantity, the save does not change the stored row. If I change the part on a row that is already saved, the save leaves the old row in place and probably inserts a copy. Either way the BOM ends up wrong. In both cases the save should update the one existing row: the added pair takes the new values, and the edited row takes the new part.

For rows in "Edit" or "Add" mode, the save builds one SQL batch. An IF EXISTS checks AS_BASE_BOM for a row with the same trimmed MODEL_CD and CHILD_CD. If one is found, an UPDATE runs, filtered only by WHERE IDID = dr["IDID"]. Otherwise the ELSE branch runs, which is probably an INSERT. The existence test and the update filter look at different keys, and that causes both bugs. A freshly added row probably carries IDID 0, so when its pair already exists the UPDATE matches nothing and the save does nothing. A saved row whose CHILD_CD is edited keeps its real IDID, but the existence test searches for the new pair, finds nothing, and falls through to the ELSE, leaving the old row and adding another.

I want the existence test and the update to agree. The existence test should succeed when the IDID matches or when the model/child pair matches. The update should target WHERE IDID = id, or, when the id is 0, the row with the matching MODEL_CD and CHILD_CD. I restrict the pair fallback to IDID 0 so that editing a saved row never touches some other row that happens to share the new pair. I could instead look up the id from C# before building the batch, but keeping it all in the same single-statement IF/UPDATE/ELSE keeps the save to one round trip and matches how the rest of the method builds SQL. The id is concatenated as a bare value, so I need to check that added rows always hold a numeric 0 and never an empty value.

A test should seed one BOM row for a model and search it on the screen. It should then add a row with the same model and part and quantity 4, save, and expect exactly one row holding that quantity. Next it should change that row's part, save again, and expect a single row with the new part and the same quantity.